When an employee has no fingerprint on record, the EPI withdrawal and EPI delivery screens warn that "O funcionário não tem biometria cadastrada." The operator should then be able to press "Registrar EPI sem Digital" to finish the registration. Today that button does not actually appear to the operator, so they cannot finish without a fingerprint. It should become visible on both screens, and the tests should confirm it.

The button btnConfirmarSembiometria is a child of panelBiometria on both forms. On FormRetiradaEPI that panel starts with Visible = false. In WinForms, a child's Visible only reads true when its parent is shown, so setting the button visible while the panel stays hidden probably leaves it invisible. My fix is to take the button out of the panel and add it straight to the form's Controls. It moves to form coordinates, near the panel's right edge: (537, 310) on one form and (533, 385) on FormRetiradaEPI. On FormRetiradaEPI I also shrink the panel to 520 wide, make lblretorno 510 wide, and enlarge the button to 146×60 so it lines up with the panel. I could instead force the panel visible, but the panel belongs to the fingerprint prompt. Making the button independent is cleaner.

For tests, the withdrawal test should assert the button is Visible right after the no-biometrics message. The delivery test skips that path today, because it calls btnConfirmarSembiometria_Click directly. It should first call btnConfirmarEntregaEPI_Click and expect exactly the no-biometrics message. Then it asserts the button is visible, and only then clicks it and checks the success message. In the test support code I also rename the fingerprint-file environment variable from "NBioBSP.Dedo" to "NBIOBSP_DEDO". Whatever reads that variable has to use the same name, which still needs a check.